Deleting salary result rows goes wrong when the rows passed for deletion are not the same as the rows currently selected in the grid. The handler deletes whatever is selected in the grid instead of the rows the delete event asked for. It also issues a malformed DELETE when the list of IDs is empty. Deletion should remove exactly the requested rows, and should do nothing when there are none.

Right now the delete handler reads its row indexes from dataTreeGridView1.GetSelectedRowIndexes() and builds the IN list from those. The progress bar, however, is sized from e.RowsForDelete.Length. So the progress count and the rows actually deleted can differ, and a caller that passes specific rows in RowsForDelete gets the grid selection deleted instead. The fix is to take the indexes from e.RowsForDelete, which is the source the event already carries. I also want the comment describing the IN list to refer to the rows marked for deletion rather than the grid selection.

The second problem is the empty case. When no rows come through, SelectedRecords stays "" and the command becomes "... IN ()", which is invalid SQL. I'll only call RunSQLCommand when SelectedRecords is non-empty. Progress(-1) should still run either way so the progress UI gets cleaned up. A test should check two things: that only the IDs from RowsForDelete are deleted while other selected rows are left alone, and that an empty RowsForDelete runs no SQL and raises no error.